The stock quant aggregation, which sums quantities per object for a set of object IDs within an application, still builds SQL Server–style SQL. It uses bracketed identifiers, a dbo schema prefix and SqlParameter instances. The warehouse database context now runs against PostgreSQL, so this raw query fails there. The query needs to work on PostgreSQL and return the same grouped totals as before. The file also needs to reference the reorganized stock quant interfaces instead of the old Interfaces namespace.

Today the method builds a comma-separated list of placeholders, one per object ID, in the `paper` string. It puts that list into a hand-written command over `[dbo].[StockQuant]` with square-bracketed column names, and binds `@applicationId` and each `@objectId{i}` as SqlClient `SqlParameter`s. That works only on SQL Server. On PostgreSQL the brackets are invalid syntax, the `dbo` schema is probably meaningless, and the connection opened through `_dbContext.Database` is presumably Npgsql, so it will probably not accept SqlClient parameter objects. PostgreSQL also folds unquoted identifiers to lowercase, so the PascalCase names `StockQuant`, `ObjectId`, `Quantity` and the rest must be double-quoted. The `AS ""Quantity""` alias needs the same quoting so the reader can still find the column by name.

I could rewrite this as a LINQ GroupBy on the context and let EF generate provider-neutral SQL. I am keeping the raw command instead, and only changing the dialect and the parameter type, so the result shape and the reading code stay as they are. The verbatim string has to resume after the `paper` concatenation so the closing quotes escape correctly. Placeholder names keep the `@` prefix, which Npgsql should accept. The using directive moves from `Business.Interfaces` to `Business.Stock.StockQuant`, in line with the wider namespace reshuffle. A test against PostgreSQL should check that the totals are grouped per object, and that the query filters by both the listed IDs and the application ID.